When the hero is sent to attack a foe and a pet stands just off the straight path between them, the hero can stall against the pet and never reach the foe. The hero should walk round the pet, reach the foe and start attacking.

Today a pet that stops near the hero's line of travel can block the walk to a tapped target, and the hero never gets into attacking. The other scene changes point the same way. The bandit's lane is now aimed at the ghost gate's body head on so that it cannot slide round. The map 9 pet pen moves south, because pets that meet the hero stop in a ring round it, and no sliding body gets round a ring across its way. So sliding past an obstacle that sits slightly off-centre is the case to cover. A body blocked head on is a different case and should stay blocked.

The test should pin down that case on _map_8. I spawn a pet and set followDistance to 100, probably so that it stays put rather than trotting after the hero. I place it at the midpoint between the hero and GreyWolf, offset 0.3 in z so it is just off the line. Then I tap GreyWolf and wait up to 15 for HeroController.flgAttacking. Asserting flgAttacking shows the hero actually arrived and did not stall.